The word-wrapping code in SpriteText's layout routine is hard to follow because some local names say something other than what the values hold. One counter is called maxWidthOnCurrentLine, but it is reset at every space and only ever holds the width of the word being typed. Its own comment has to explain this. The glyph width in the mid-word split is named `l`, which reads like `1`. The sprite-insert index is just `num`. I want these names to say what the values are, so the wrap logic can be read and maintained safely. Rendering must not change at all.

The layout loop keeps a running float called maxWidthOnCurrentLine. For each character glyph it adds tracking when the previous slot in currentLine holds a renderer, and then it adds the glyph's rect width. It is set to zero at a newline and again at each whitespace character. In the mid-word split branch it is set to the width of the glyph being moved to the next line. When a word wraps, maxPos takes its value. So it is not a maximum, and it is not the width of the line. It is the measured width of the current word. The comment at the space handler has to say so outright, and that is a sign the name is wrong.

The same problem shows up in two smaller places. In the mid-word split, the width of the last glyph is stored in `l`. That single letter is easy to misread as the digit one, and it appears in `maxPos -= tracking + l` and `maxPos = l`, which is exactly where a misreading would hide a real bug. In the sprite-insert parsing, the parsed number is called `num`, even though it is only ever used as an index into spriteInserts and compared against its Length.

I am going to rename them: currentWordWidth, glyphWidth and insertIndex. I also considered something larger, such as pulling the word-width tracking out into a helper or deriving the word width from maxPos minus maxPosLastSpace. That would change arithmetic that has tracking subtleties. For example, tracking is added to the word width even for the first letter after a space, whenever the previous slot holds a renderer. Any such change would need its own verification. A pure rename keeps every expression the same, so the behaviour is the same. I will also update the comment at the space reset so it names the new variable and stays accurate.

Nothing outside this method should depend on these locals. Still, I need to catch every occurrence, including the newline reset, the tracking and width accumulation, the mid-word split assignments and the wrap assignment to maxPos. The compiler will flag any I miss, since the old names will no longer exist. There is no edge-case behaviour to weigh, because no condition or value changes.

A test should pin down that the layout output does not change. It should cover text that wraps at a space, where the moved word's width must become the new line's maxPos. It should cover a single long word that forces mid-word splitting. It should cover sprite inserts with both an in-range index and an out-of-range index, so the else branch still runs. Comparing glyph positions and line counts before and after is enough.